When a recompiled function returns by popping its return address, the Thumb state bit in CPSR is taken from bit 0 of R14. It should come from the popped address that execution actually jumps to. Otherwise the caller can resume in the wrong ARM/Thumb state.

At the return point, the function passes the popped value `rr8` to `Recomp.IndirectJump` and then calls `Recomp.TailJump`. The CPSR update that follows clears bit 5 and then sets it from `ctx.R14 & 1`. R14 need not hold the address being returned to. When the pop loads the return address into another register, bit 0 of LR can differ from bit 0 of the target, so the Thumb state is set from the wrong value. The BX-style interworking rule takes the state from the branch target itself.

The fix is to take bit 0 from `rr8`, the same value handed to `IndirectJump`, so the jump target and the state bit always agree. I'll update the comment to say "popped return address" and keep the mask `0xFF` and the clearing of bit 5 as they are. The same pattern appears in many sibling functions, each with its own local name for the popped value, and they all need the same change. A test should return into a Thumb caller while R14 holds an even (ARM) value, and check that CPSR bit 5 ends up set. It should also cover the opposite case.